When the eligibility check fails with a server error, the toast appears but its text is missing, so the person never learns why. The server's error text should appear in the toast for its short 2500 ms, as other toasts in the app already do.

In this view model, a failed eligibility check passes an anonymous object to Toast.Instance.Show<ToastPage> with the server text under Msg and a Duration of 2500. The new chat view models build the same kind of toast with the text under Message. That suggests ToastPage reads a property named Message, though I still need to check that page. If it does, the Msg key is never picked up, and the toast comes up empty. The fix is to rename the key to Message here. I won't add a Msg fallback to ToastPage, because that would keep two spellings alive for one setting.

The using for SyveRio.Services.UserService is probably unused in this file now, so I'm dropping it. A build will confirm that nothing still needs it. A test should pin down that an eligibility error shows the server's text, and that it still lasts 2500 ms. I should also search the app for other anonymous toast objects that still use Msg.